The GUI mode machine does not switch modes reliably. Looking up a transition for the current Betriebsart and an Activity has to find the entry whenever both values match. Disallowed activities must leave the mode and the control states unchanged. Without this, Form1's controls never follow the mode.

GuiStateMachine keeps the current Betriebsart and, in MoveNextAndRunDispMode, probably looks up the next mode in a table keyed by the pair of mode and Activity, then returns CurrentBetriebsart. For that lookup to work, a key built fresh for each call has to match the stored one. Reference equality would never match, and every activity would then look disallowed. So I am defining StateTransition as an immutable pair with overridden Equals and GetHashCode. A ValueTuple or a struct would also work, but the table code probably already refers to a StateTransition type by that name. Keeping the class with its read-only properties fits that and stays readable. The hash combines both enum hashes with different multipliers, so swapped or neighbouring values do not collide trivially. Equals uses a type pattern, which handles null and foreign types by returning false.

The test should pin down the switches themselves. REF moves to JOG on ButtonClickRefAbgeschlossen, JOG to EDIT on ButtonClickEdit, EDIT to CHECK on ButtonClickStartNC, and CHECK back to EDIT on CheckGCodeNegativ. ButtonClickHalt in EDIT must keep EDIT, with the enabled state of the controls unchanged.